Every UI test class for the cheque printing app (book and queue, favourites and history, help and update, vouchers and reports, main window) carries its own private copy of the same small routine. It fetches the default mainmenu form, shows it, pumps the message loop and returns it. Five identical copies make the suites noisy, and any fix to how the main window is brought up has to be repeated in each one. The tests should open the main window through a single shared entry point, so that startup behaves the same in every suite and is kept in one place.

Each of these test classes now declares a private shared function named Main. It takes Cheque_Printing__prototype.My.MyProject.Forms.mainmenu, calls Show, calls Ui.Pump so the load handlers run, and returns the form. The tests call it right after seeding the database with helpers such as AddBook and AddCheque. In some tests they call it after queueing answers with Ui.Answer. The copies are identical across BookAndQueueTests, HelpAndUpdateTests, FavouriteAndHistoryTests, VoucherAndReportTests and MainWindowTests. The name Main is also unfortunate because it reads like an entry point.

The tests already route through a shared Ui helper for Run, Sql, Pump, Answer, Window, Type and Messages, so opening the main window belongs there too. I'll add a shared function Ui.MainWindow that does the same three steps and returns mainmenu. Then I'll delete every local Main and replace each call with Ui.MainWindow(). Another option would be a common base class for the test classes. That is heavier, though, and it doesn't match how the rest of the harness exposes things as static helpers on Ui. I'm keeping AddBook and AddCheque local for now. Their SQL differs between classes, for example in which history_record columns take parameters and which take fixed values. So deduplicating them is a separate decision.

Order matters and has to stay exactly as it is. Some tests seed rows and queue answers before the window opens. The "No more available page" test, for one, queues "No" first, because the prompt fires during load. So Ui.MainWindow must do its pump inside the call, as the old helper did, and must not defer anything. It should also keep using the My.Forms default instance. Later assertions compare against it, such as the help overlay check that the owner is menu, and some tests reach other default forms through My.MyProject.Forms. Whether Ui.MainWindow needs to be callable outside Ui.Run probably deserves a look, but every current caller is inside a Run lambda.

No new test is needed as such. The existing suites are the check. They should pass unchanged with the helper swapped in, and in particular the tests that depend on load-time behaviour should still pass. Those include the initial cheque number "000102" and the bankche_CB selection of "Book A", and the tests that depend on messages queued before the window is shown. I'll also grep for any remaining local Main definitions in other test files that may exist, so the duplication is fully gone.